Refreshing an entity's data from the server, in both the background and foreground paths, still goes through the general sync routine. It should instead use the dedicated entity data loader, now used elsewhere, so a refresh only downloads that entity's data and behaves consistently across the app.

Today, once the pending-submission check passes, or when syncing in the foreground, the refresh calls SyncEntityDataAsync(src, false, false, paramList). The two false flags probably switch off the submission side, so all this call really does is download. Other parts of the controller now route entity reloads through LoadAppEntityDataFromServer. For example, the child-entity reload in the submission queue setup now calls it with null parameters and a trailing true. This refresh path should go through the same loader rather than through a wrapper whose flag meanings are unclear.

So I pass src and paramList to LoadAppEntityDataFromServer in both branches. The guards stay as they are: if submissions are still queued, the refresh shows the error toast and res stays null, and if a background job is running, it warns the user. I still need to check that the loader's optional parameters default to sensible values and that its return value fits res. A test should check that a refresh with no queued submissions downloads data, and that a refresh with queued submissions leaves res null.